The guild client tests still press buttons by reaching into window internals. They walk grids for a specific component type, filter by field values, and pass the resulting GameObject to UICamera.Click. Those clicks skip the scripted touch path that the other steps use. They break whenever a field or component type gets renamed, and they don't read as what a player does. Every guild step should press things the way a user would: "the row in this list that shows this text", or "the Nth badge". That keeps the tests readable, consistent with the rest of the suite, and less tied to private fields.

Right now the guild tests mix two styles. Fixed buttons go through game.Touch with a path like "click GuildHallWnd/m_ApproveButton". Anything inside a list is found in code instead. Examples: BuildingUnit by m_ObjectType, GuildJoinUnit by m_GuildName.text, GuildMemberUnit through the Unit<T> helper on m_PlayerNameLabel.text, and gym machines through Machines() filtered on m_Lock.activeSelf or heroID. Each of these is then clicked with UICamera.Click. Those calls depend on field names and component types that the test has no reason to care about. They also bypass whatever the touch command does around a click, such as letting a frame run and checking visibility, which the other test files had to imitate with Engine.Frame().

The harness can already address a row by what it shows. game.Showing(text, gridName) returns the path of the child of the named grid that displays that text. The "#N" suffix in a touch path picks the Nth matching child, counting from 1. Other test files in the suite are moving the same way, so I'll bring the guild file in line: "click " + game.Showing("Yuki", "m_GuildMemberUnitsGrid") + "/m_ExpelButton" and so on. Where a row has several buttons (confirm/cancel on applications, appoint/expel on members, the fuel button, the machine button), I add the child name after the row path, so the button is chosen by name rather than by a component field.

Some rows have no good field to filter on, and there I pick the visible text a player would read. A free gym machine shows "Set a hero", a locked one that can be bought shows "Buy", and a machine with a hero shows "Fuel". The hero picker row is found by hero.HeroData.pName in "m_Grid". I'll need to check that those labels really are the words on screen, and that the hero name is unique in that grid. I also need to check that the "m_Grid" lookup lands in the open SelectHero picker rather than some other grid with that name. Without it, the step may click a different machine or hero than before.

The badge pick was filtered on m_Badge.spriteName == "0002". Position is the natural address here, so I click "m_GuildBadgeUnitsGrid/GuildBadgeUnit#2". I keep an assertion that TouchScreen.Find on that path yields a badge whose sprite is "0002", so a reordered badge list fails loudly instead of silently saving a different badge. The donate button takes "GuildDonateUnit#1/m_DonateButton", matching the old [0] index.

ClickJoinUnit had an explicit wait for GuildJoinWnd and a non-empty m_RankingGuildJoinUnitsGrid. The explicit wait after opening the guild stays as it is. I drop the wait inside ClickJoinUnit and rely on Showing to wait until the row with the guild name appears. It's worth confirming that Showing waits rather than failing immediately. Step 19 keeps its wait on m_FuelDailyCountObject and a populated machine grid. The only changes there are how Yuki's fuel button and the fuel machine are picked. After these edits, Machines() and Unit<T> may have no callers left in this file. They probably should be removed, once I check whether anything else still uses them.

The tests themselves pin down the behaviour. Each step still asserts the server-side result after the click: the apply list shrinks to 1 and then 0, Yuki becomes VicePresident, the machine has the hero, purchasedMachineNumber is 1, fuelDailyCount is 1, and the member count drops to 1. These assertions are unchanged, so a click aimed at the wrong row shows up as a wrong result rather than passing quietly.